Encrypted payloads are never recognized: the check for the encrypted-key header on a stream always answers false, so encrypted data is handled as if it were plain. It should correctly detect the header whether the content is ASCII, UTF-8 or UTF-16, and still leave the stream at position 0.

HasEncryptHeader reads at most 20 bytes, decodes them as ASCII, UTF-8 and Unicode, and checks each result for the marker "<EncryptedAESKey xmlns=\"". That marker is longer than 20 characters, so no decoding of 20 bytes can contain it, and the method can never return true. In UTF-16 each character takes two bytes and there may also be a byte order mark, so that encoding needs the largest buffer. I size the buffer from Encoding.Unicode's preamble length plus its byte count for the marker, rather than choosing a new fixed constant. That way it stays right if the marker string changes, and it is also large enough for ASCII and for UTF-8 with a BOM.

If the stream is shorter than the buffer, the rest of the buffer stays zero and decodes to null characters. That does no harm. count is still unused, as before. A single Read call can also return fewer bytes than asked for, which may still need a look. Big-endian UTF-16 is not covered.

Tests should check that a marker is detected in ASCII, in UTF-8 with a BOM and in UTF-16 LE with a BOM. They should also check that plain content returns false, that a short stream does not throw, and that Position is 0 afterwards.